The daily-reward scripts are cluttered with single-use temporaries. DailyReward and its Naperville counterpart each build a throwaway DateTime or string under names like current1, currentdName, temp and save, only to write PlayDate once. The Naperville script also misspells its TimeSpan as "diffrence". Please tidy both so they read cleanly and match each other. The streak logic and the stored PlayerPrefs values must not change.

In DailyReward, PlayDate is written in three places: first-run seeding, the "new reward" branch, and the branch where difference.Days is 2 or more. Each write goes through a local that is used once: `current` in the seeding block, `temp` holding current.ToString("s"), and `current1` from System.DateTime.Now. DailyReward_Naperville repeats the pattern with `currentdName` and `save`, and calls its span `diffrence`. None of these locals does anything except add names to the reader's load. Giving the seeding `current` the same name as the outer `current` also blurs which timestamp is meant.

I'll inline each temporary into its PlayerPrefs.SetString call. The format stays "s" and each site keeps the same time source: DateTime.Now where it was Now, the outer `current` where it was `current`. That keeps the stored PlayDate format identical. In Naperville I'll rename `diffrence` to `difference` in all five comparisons without touching the bounds (< 1, >= 1 && < 2, >= 2). I won't unify the differences between the two files' branch structures, since that would be a behaviour change. A check should confirm that the first-run, continue and reset paths still write the same keys with the same values.